The web storage code carries small readability problems that make it harder to review and maintain: casts that add nothing, lambda parameters named `_` even though they are used (so they read like discards), misspelled or misleading identifiers, and throwaway `out` variables. I want these cleaned up across the storage code with no change in behaviour, so the code says what it does.

In this file, the object-expiration recorder writes `(DateTime)WebStorageUtil.GetItemExpirationAsDateTime()` into `pendingObjectExpirationTasks` inside `objectExpirationLock`. The cast is probably redundant because the helper probably already returns a `DateTime`. I still need to check its return type and the dictionary's value type. If the helper returned a nullable, the cast would be doing real unwrapping, and dropping it would either fail to compile or change behaviour. The deletion path builds `RedisValue` arrays for `HashDelete` on the `:ObjectExpirations` hash with `Select(_ => new RedisValue((string)_))`. The parameter is used, so the underscore reads like a discard and misleads readers. I'll rename it to `key` in both places, the batched delete inside the loop and the final flush after it, rather than only one.

This is part of a broader pass. Elsewhere the same kind of fix applies: `redisConnectionMultiPlexer` becomes `redisConnectionMultiplexer`, the instance field `s_queues` becomes `m_queues`, unused `out` locals become `out _`, and needless string casts go. Nothing here alters locking, batching or which keys get deleted. A test should pin that down: after flushing, both the object keys and their entries in the expirations hash are removed, and a recorded expiration still lands in the pending map.